When inserting a pump into Revit, failures are hidden. If record creation throws, the temporary QPD database is left open. Any error from placing the product, including the status message from AddProduct, is silently turned into a plain false, so the user never learns why the insert failed. The database should always be closed, and the real error should reach InsertPump so it can be shown.

Today the pump code opens the temp database with OpenTempDb. When DatabaseExistent is null or false, it calls CreatePumpRecords, then calls CloseDB. If CreatePumpRecords throws, CloseDB is skipped and the database stays open, probably leaving a handle on the file. I'll wrap the record creation in try/finally so CloseDB runs on every path. The ventilation code gets the same treatment for CreateAirDeviceRecords, CopyAirDeviceRecords and GetDatabaseStream.

ProductToRevit catches every Exception with an empty block and falls through to return false, which loses the AddProduct status message. I could drop the catch altogether. Instead I'll keep it and rethrow with a bare throw, which preserves the stack trace, and update the doc comment to say exceptions go on to InsertPump, which shows them. I still need to check that InsertPump actually catches and displays them, and that no other caller relies on getting false. A test should pin down two things: a failing CreatePumpRecords still closes the DB, and an AddProduct error message reaches the caller.